In the datatype list, the move up and move down buttons shift the wrong entry once the list view's order differs from the underlying collection, for example when it is sorted or filtered. Moving a datatype should swap it with the item the user actually sees next to it.

Right now ButtonMoveUpDatatype_Click and ButtonMoveDownDatatype_Click pass ListViewDatatypes.SelectedIndex and SelectedIndex ∓ 1 straight to _datatypeCollection.Move. That index is a position in the view. It only matches a position in the collection when the ListView shows the collection unsorted and unfiltered. The symptom suggests the view is probably ordered or filtered through its collection view, so a view index can point at a different datatype in _datatypeCollection, and the wrong item gets moved.

I will fix this by reading the neighbouring item from ListViewDatatypes.Items at SelectedIndex ± 1 and casting it to DatatypeViewModel_t. Then I look up both the selected item and that neighbour with _datatypeCollection.IndexOf, and move between those two indices. That way the move works on identities, not on positions that may not line up.

I won't guard the bounds here. I assume the buttons are only enabled when a neighbour exists, which is probably decided in ListViewDatatypes_SelectionChanged and still needs a look. If a filter hides an item that sits between the two in the collection, Move now skips over it.

A test should use a sorted view and check that the selected datatype ends up next to, and on the correct side of, its visible neighbour.